Code in Sketch.Busi refers to several edit modes that the edit-mode enumeration does not define, so that code cannot compile. Those modes need to exist, and every existing mode must keep its current number, because the numbers may be stored or compared elsewhere.

The edit-mode enumeration currently ends at BaseHeightChange = 10, with ManualEditingVertex = 9 and the other explicit values before it. Callers in Sketch.Busi use four mode names that it lacks: a single-side multi-move, a regroup, a multi-object base-height change, and a key-in mode. Until those names exist, the references cannot resolve. I add them at the end with no explicit values, so C# numbers them 11 through 14. Putting them anywhere else, or renumbering to group them with related modes, would shift values that saved state or switch logic may depend on. I leave a short comment on each member to show it was appended for those callers. The "283/284" tag in that comment is unclear and stays as it is.

The same gap appears in other enumerations, such as the change events, measure kinds, roof line types and spec flags, and they get the same end-only treatment. Two things still need a look. First, whether anything iterates this enum, or uses its last member as an upper bound, in a way that would pick up the new members unexpectedly. Second, whether any of the new modes needs real handling in the places that switch on edit mode. A test should confirm that values 0 through 10 are unchanged, that the four new members are distinct and above 10, and that the referencing code builds.